The sender lookup and the request-building code in the log-to-Salesforce window are hard to read. The paging counts from the lead, contact, account and opportunity queries are stored in variables whose names may not match what the service helper's out parameters return. The mail item parameter is called "mainItem", which reads like a typo. Please rename these so that each name says what the value is, with no change in behaviour: same queries, same field filling, same task subject and description. This is part of a wider naming cleanup, so later readers are not misled.

The lookup method runs up to four queries in a cascade: leads first, then contacts with crmOnly=true, then accounts, then opportunities. Each query asks for page 0 with a size of 10, filters on the escaped sender address, and uses only element 0 of the result. Every call goes through WelnelorRequest.GetObjectList with two out arguments. These come from one shared pair of locals, declared as totalItems and totalPages and passed in that order. The comment above the declaration already says the counts are discarded, and no later code reads them.

The trouble is the order. I believe the helper's first out parameter is the page count and its second is the item count. Then the local called totalItems actually holds the pages, and totalPages holds the items. That has not caused a bug, because nothing reads either value. But anyone who later starts to use them would get the wrong number. I should check the GetObjectList signature before committing to names. If it confirms the order, I declare totalPages first and itemCount second, and pass them in that order at all four call sites. I keep one shared pair rather than a separate pair per query. The values are thrown away, and four declarations would only add clutter.

I could drop the variables and use discards, which would state plainly that the counts are unused. But I don't know whether this project's C# language version supports out discards. Renaming is the smallest edit I can be sure compiles. So I rename and leave the existing comment in place.

SetRequestData takes a MailItem named mainItem, which looks like a slip for mailItem. I rename the parameter and every use of it: the subject, received time, sender type, the Sender exchange-user fallback, To, Subject and Body. The logic stays exactly as it is. An Exchange sender, with type "ex" in any case, still resolves to PrimarySmtpAddress, and SenderEmailAddress is still the fallback when there is no Exchange user. The "Date Recieved:" label is misspelled, but it is text that ends up in the created task description. Changing it would change output, so I leave it for a separate decision. I also have to be sure nothing else in the class uses the mailItem name in a way the parameter would now hide. A field with that name would simply be shadowed inside this method, which is fine, but it is worth a look.

The same cleanup touches other files: row and location builders in the HTML view, linkCount in the paging loops, and an Outlook alias replacing O365. Those are independent. Nothing here depends on them, beyond the itemCount name now being free of any confusion with the paging loop counters elsewhere.

Since this is behaviour-preserving, a test should pin down outputs, not names. Given a mail item with a known subject, received time, recipients, body and an SMTP sender, the built subject should be "Email: " plus the subject. The description should list the Date Recieved, From, To and Subject lines, followed by the body. An "EX" sender should yield the Exchange primary SMTP address. For the cascade, a stubbed request layer should check that a lead hit fills the name and stops, and that an empty lead result moves on to contacts with crmOnly=true. Beyond that, a clean build is the main check.